The trending utilities no longer build. They still refer to resolution, aggregation and quarters-mode names such as Resolution.HalfHour, Aggregation.Average and QuartersMode.Physical, and the shared enums no longer have those names. Because of this, the code that aggregates trending rows, works out where a period ends and decides whether two readings fall in the same period cannot compile, and nothing that depends on it can ship. The code should use the names the enums declare now and keep exactly its current behaviour for every resolution and for both quarter modes.

This file works on trending data with switches and comparisons over Resolution, Aggregation and QuartersMode. The averaging branch of the aggregation code tests Aggregation.Average. The table resolution step returns the same table when the resolution is Resolution.HalfHour. GetPeriodEnd and the same-period comparison switch over Annual, Daily, DayOfWeek, Financial, Monthly, SpecificMonth, Quarterly, TimeOfDay, HalfHour, Weekly and Total. The quarters branch tests QuartersMode.Physical. The declaration of QuartersMode now reads Quarters and Seasons only, so Physical does not exist, and that alone stops the build. The other names probably fail the same way. I still need to confirm that Resolution now declares CallendarYear, Day, FinancialYear, Month, MonthOfYear, Quarter, TradingPeriod, Week and Everything, and that Aggregation declares Mean.

The cause is a rename of enum members, not a change in logic. The fix is to point each reference at the member that carries the same meaning, and to leave the date arithmetic alone. I could add back the old names as aliases on the enums, but that would give each value two names and leave the duplicates in place for good. The better route is to follow the declared names. I keep CallendarYear spelled the way the enum spells it. Fixing that spelling belongs to the enum, not here.

What matters most is getting each old name onto the right new one. A wrong match would still compile and then behave differently. Annual becomes CallendarYear, which ends on 31 December at 23:30. Daily becomes Day. Financial becomes FinancialYear, which ends on 30 June, moving to the next year for July to December. Monthly becomes Month. SpecificMonth becomes MonthOfYear. Quarterly becomes Quarter, HalfHour becomes TradingPeriod, Weekly becomes Week and Total becomes Everything, which still gives DateTime.MaxValue and always compares equal. For quarters, the Physical branch ends quarters in March, June, September and December. The other branch ends them in February, May, August and November, which is the seasonal scheme. So Physical maps to QuartersMode.Quarters. I also update the comments that name the old members so they read "Calendar quarters", "Quarters mode", "MonthOfYear" and "Everything".

There are two quiet failure modes. GetPeriodEnd has no default case, so any resolution that no case matches returns default(DateTime) rather than failing. The comparison method throws ArgumentException for any value it does not handle. If a mapping is wrong, some resolution either gets a period end of year one or throws. Both cases need a test. The TradingPeriod early return in the table code must still hand back the same table instance without halving, even when divideTotalsBy2 is set.

Other code needs the same treatment. The settings default for QuartersMode still names SettlementInterval, which that enum does not have. It should probably default to QuartersMode.Seasons. TabCloseAction's default names CloseTabBehavior.Close, which should become HideSavedRemoveNew. I still need to look through the rest of the project for other references to the old Resolution and Aggregation names.

Tests should pin down GetPeriodEnd for each resolution. A January reading should end on 31 March in Quarters mode and on the last day of February in Seasons mode. A July reading should end its financial year on 30 June of the following year. Everything should give DateTime.MaxValue, and TradingPeriod should return the date inside the period. For the comparison, there should be one matching pair and one non-matching pair per resolution. That includes MonthOfYear grouping the same month across different years, and an unknown value still throwing. The Mean aggregation should still average the rows.